MesmoTipoAlertaGerado fails to recognise an alert already stored when its position date has milliseconds. It compares only to the second, and the match depends on the current culture's date format. It should match the exact stored position, milliseconds included, under any culture, so duplicates are detected correctly.

Today MesmoTipoAlertaGerado builds its SELECT with string.Format and puts pdataPosicao into a quoted literal through the culture's DateTime.ToString. The literal carries only seconds, so a stored dtUltPos of 14:05:30.250 never equals it. A short or ambiguous culture format can also be misread by the server. The fix is to bind the date through clsBD.Comando.Parameters. I clear the collection first so a parameter left over from earlier use of the command does not collide, then add @dtUltPos. I keep cdMonit and cdTpNConf formatted in as before, to keep the change small.

The test extends the existing MesmoTipoAlertaGerado case. It inserts a MonitNConf row whose dtUltPos is dtPos plus 250 ms under a new alert type. It asserts a match at the exact millisecond value and no match at the truncated dtPos. It also checks that the log count stays unchanged.